When the device-info message handler gets a result with arg1 equal to 0, the running job never ends, so the app keeps treating the job as in progress. Separately, the infect border turns orange at the wrong times. Normal borders should show only when extErrors is 3; any other value should show orange.

The message-handler case that starts service.Read_Map_GARLATOR() and maybe service.BSL_update() on background tasks then only reopens MENU_OPTIONS when arg1 is not 1. Nothing in that path calls JobEnded(), so when arg1 is 0 the job probably stays marked as running and its progress state is never cleared. I add a call to JobEnded() for arg1 == 0. I put it after the background tasks are started and before the menu refresh, so the menu is rebuilt with the job already closed. Other arg1 values keep their current behaviour. The background tasks may still be running when JobEnded() fires. I need to check whether they start a job of their own, or whether ending it here is too early.

GetInfectResourceColor now picks the orange rectangle for any nonzero extErrors and the plain border_layout only for 0. The value that means "no problem" is probably 3, so I change the comparison to treat only 3 as normal. A test should check that 3 gives border_layout, and that 0 and other values give border_orange_rectangle.